The test suite does not check two behaviours callers rely on. First, a SQL query whose reply exceeds the binding's default 64 KB limit should still come back complete, not truncated or failing. Second, AS_GetRecords writes back to its by-reference `parameters` argument, and AS_GetParams reports what was stored. Neither is pinned down today, so a regression in either would go unnoticed. Add tests for both.

The existing SQL test creates `clientes`, inserts two rows with `@p` placeholders and reads one back. Every reply is tiny, so nothing shows that a large result survives the trip back. The comment I'm adding names the binding's default 64 KB limit. I want one reply clearly above it. Rather than insert a big value, I build it inside the query with `printf('%.*c', 70000, 'x')`, which should repeat 'x' 70000 times. Then I cast the first cell of the first row to string and assert its length is 70000. Checking the exact length catches silent truncation as well as outright failure, and it needs no extra table.

For the app-server tests, the `salidas` case passes `parameters = 5` by ref into AS_GetRecords and already asserts that AS_GetParams returns `{ 5 }`. It never checks what happens to the ref argument itself. The `programas` case already asserts that `parameters` comes back as "". I'm adding the same assertion to `salidas`. That pins down that the call clears the caller's variable even though the stored params keep the original 5.

The other gap is the `programas` side. There `parameters` comes back as "" but AS_GetParams is never queried. I'm asserting that it yields `{ "" }`, so the stored value is recorded explicitly. This is a test-only change. If any assertion fails, the server code will need a look, but these are meant to document current behaviour, not change it.